When a document-type subfolder is sent on demand from the directory list window, every file in it gets handed to the upload, including Windows system files such as Thumbs.db and desktop.ini and files whose names start with an excluded prefix (for example Office lock files like ~$brief.docx). The files also go in whatever order the directory listing returns, not the order chosen in the settings. The on-demand send should leave system and excluded files in the folder. It should upload the rest in the same order the regular path uses, by date when the user chose date ordering, so that package sequence numbers come out right.

Today the view model's send for one document-type subfolder reads the files with `_driveMappingCacheService.DirectoryGetFiles` and reduces them to bare names with `Path.GetFileName`. It then passes that array straight to `_directoryService.TransferImmediate`. There is no filtering, no sorting and no renaming. Thumbs.db, desktop.ini and lock files such as `~$brief.docx` are queued and uploaded like real documents. Because the order is whatever the file system returns, the sequence numbers inside a package do not follow the user's `OrderFilesByDate` choice.

The steps this path skips already exist in `FilterUtils` and are the ones a zip's entries go through. `FilterAcceptedFileNames` takes the excluded-prefix setting, `SortFileNames` takes the folder's `RealPackageMode` and path, and `RenameFilenameWithInvalidCharacters` handles bad characters. I'd rather chain those three here than write a second filter inline. A second copy would drift from the zip path, and users expect both routes to behave the same. The rename call needs both the original full paths and the filtered names, so I pass `files` and the sorted names together. Sorting takes `documentTypeSubfolder.Parent.RealPackageMode`, so the order depends on package mode as the other path does. I still need to check that those utilities behave sensibly for a subfolder with no files.

The directory list window test's `Start` helper needs a way to turn on date ordering, so it gets an optional `orderFilesByDate` that is passed into `EditableSettings.OrderFilesByDate`. `ExcludedFileNamesStartWithOneOf` is an empty string there today. I set it to "~." so the `~$` lock file is actually excluded by the setting. With an empty list, any exclusion of that file would be down to system-file handling alone.

I test with date ordering on purpose. Name order is what the settings' other choice gives, and there the natural sort is Windows' own. That would make a name-based expectation depend on the platform comparer. With dates I control the result: I write Thumbs.db, desktop.ini, ~$brief.docx, a.pdf and b.pdf, then set b.pdf's last write time an hour back.

The test sends the subfolder with a fresh `PackagedUploadControlBlock` and waits for `UploadCountWithSuccess` to reach 2, which shows the two PDFs were uploaded. It then orders `DocumentsInProgress` by `SequenceNumberInPackage` and asserts the names come out as b.pdf, then a.pdf. Finally it asserts all three left-behind files still exist in the subfolder. That last check confirms they were never picked up and moved or deleted after upload.